The membership tests submit applications by posting hand-written method and typeId values straight to the status pages. That proves the server handler works, but not that the page's own submit script would send those values. The tests should submit the way the page does, so that a broken or renamed script call fails them. They should also cover the GyDefault tab and the association setting.

Right now the tests call the test member's Post helper against Association/Default.aspx or NorsalixDefault.aspx with the literals "method", "submit", "typeId", "1". Nothing checks that the page renders a submit script that fetches its own path, or which method and typeId it actually passes. I want a helper on the member that loads the page, requires a `fetch(location.pathname` call in its script, and pulls the method and typeId out of the JavaScript call, `post({method:'…',typeId:'…'})` by default. It then posts those to the URL with the query string stripped. The function name is a parameter because the GyDefault tab uses `tabPost`. If either pattern is missing, PageForm.Script probably throws, and that is the failure I want.

The Norsalix type 2 path also depends on which association the site serves, stored in System_ParamValue under ParamTypeID 10403015, ParamValueID '1'. I add a wrapper that reads the old value, sets it to the given reg type, runs the action and restores the value in a finally block, so a failed assertion cannot leave the setting changed for other tests. The tests should pin down Code 100, SubmitSource 2 and data-status moving to 1.